The collider code has leftover clutter. The TransformedRectangle getter computes a width, a height and a local copy of the bounding rect, and never uses any of them. The Overlaps parameter has the awkward name thisOtherCollider. Tidy both so the code reads clearly, with no change in behaviour.

Inside TransformedRectangle, the getter copies boundingRect into a local, bound, and reads its Width and Height into width and height. After that it builds the transformed rectangle straight from gameObject.Position plus boundingRect.left, right and bottom. The three locals are never read again, so they are dead code and I can drop them. The only possible side effect is a Width or Height getter doing real work, and that still needs a quick check in TuffRect, though it is probably plain arithmetic.

The Overlaps parameter thisOtherCollider reads as if it referred to this collider. Renaming it to otherCollider matches what the doc comment describes. A rename of a positional parameter only breaks callers that pass it by name in C#, so I should grep for "thisOtherCollider:". This goes with the same naming cleanup in the platform-building code. A test should confirm that Overlaps still returns the same results for overlapping and non-overlapping positioned colliders.